The sales-person report of their customers' fees (SalesPerson/MyChildsFee) understates the totals. Completed orders are left out of every customer's fee, and the overall TotalFee covers only the customers on the current page. The report should count completed orders, excluding only canceled ones, and TotalFee should cover every customer in the date range, whatever the paging.

Right now each child's orders are filtered by member, the optional paid-only flag, the CreateTime range, and a status that is neither Canceled nor Completed. Excluding Completed makes no sense for a fee report, since a finished order is the one that most clearly should count. Only the Canceled exclusion should stay. Separately, model.TotalFee is summed from model.MemberFee, which is the Skip/Take page. With a small limit, the header total therefore drops to whatever that page holds.

I'll sum TotalFee over the full memberFee sequence and keep the page slice for MemberFee only. memberFee is probably lazily evaluated, so this enumerates it a second time and re-runs the per-child order queries. That is acceptable for now, and it is simpler than restructuring the query. The test should cover a completed order being counted, a second child with a paid order, and a paid-only request with limit=1. That page should hold one entry while TotalFee still includes both children.